In the tree-building code that places a new folder node among its siblings, the local variable holding the last sibling that has children is misspelled and misleadingly named. It should have a clear, correctly spelled name so the placement logic is easier to read and maintain.

When a path part has no existing node, the code scans the current node's children. It stops at the first child with no children of its own and remembers the last child that did have children. If none did, it inserts the new folder at index 0. Otherwise it inserts at that remembered node's Index, then gives it the "Folder" image. The variable holding that node is called neardestPartNode. The name is misspelled, and it says "nearest part" when the node is really the last folder-like child found before the leaves, so the reader has to rebuild its meaning from the loop.

I am renaming it to lastFolderNode, which matches the existing comment about finding the last child that has children. This is a rename only. The scan, the null check, the index-0 fallback and the insert-at-Index call all stay as they are, so behaviour must not change. The variable is local, so nothing outside this block is affected. Any existing test of where new folders land in the tree should pass untouched.